The main configurator form keeps much of its state in private fields whose names carry no meaning, such as Ltvh8sxwmL, p10h9Hrj3c, c9bhL0RlT1 and zynhluQoKa. This state covers the receive buffer, the flag that stops drive identification from running twice, the model numbers and the timers. Anyone reading the frame-checking code or the drive identification code has to work out what each field is by tracing every use. Please give these fields descriptive names across every part of the form so the code can be read and maintained. The application must behave exactly as it does now.

The form spreads its state over several partial-class files. Many of its private fields have names that tell me nothing. The frame checker tests Ltvh8sxwmL.Count against 10 and 12 and indexes it for the CRC8 and CRC16 comparisons. IdentifyConnectedDrive uses p10h9Hrj3c as a reentrancy guard. It parses characters 4 to 6 of the model string into c9bhL0RlT1 and derives LENhds0JWm from the letter at index 8. The load path sets O1YhBFD3PE to true while it reads the registry and clears it afterwards. A reader has to reconstruct each field's role from its call sites, and that is the whole problem here. The logic itself does not need to change.

I am naming each field from how it is used. Ltvh8sxwmL becomes receiveBuffer and p10h9Hrj3c becomes isIdentifyingDrive. c9bhL0RlT1 and LENhds0JWm become driveModelNumber and driveSubModelNumber. O1YhBFD3PE becomes isUpdatingControls and zynhluQoKa becomes lastFrameHeaderTime. The three Windows Forms timers become webScopeExitTimer, pulseSeriesExitTimer and imageLoaderExitTimer. The two threads become reconnectThread and heartBeatThread. Types, initial values and accessibility all stay as they are.

Several fields already sit behind read-only wrapper properties: _bUpdating, _driveModelNo, _driveSubModelNo, blIs4X3Y, blIs8X4Y and inputfilterValue. One option is to fold each field into an auto-property, or to drop the wrappers. I am keeping the wrappers and renaming only their backing fields. Other code probably reads those property names, and keeping them holds the change to a pure rename. inputfilterValue and inputFilterValues differ only by case and a trailing "s". C# allows that, but I need to keep them apart when editing. The same goes for the field splashForm and its type SplashForm.

Some existing comments do not fit the names I am choosing. The comment on the field that becomes powerUpFrameReceived describes the Write to Flash button check. The comment on the field that becomes openPortSuppressed talks about slowing auto monitoring. The summary on the field that becomes printContent refers to IP address and port. I am leaving those comments alone here, but they still need a look. Either a name or a comment is wrong, and I should confirm the real use before trusting either. Some fields remain unnamed for now, including asoh2g1Bad, KlrhisrsCu, MlUhZxGx4N, OPphTDjl3K and G8DhGBvNSY. I am not renaming any field whose purpose I cannot yet pin down.

Every use in the other partial files has to follow. That covers the frame validation and header-timestamp logic, IdentifyConnectedDrive including the IPModelCompatibleRuleTable remapping, the form load path, and probably the reconnect, heartbeat, printing and I/O mapping code. All of these fields are private to the form class, so the compiler will flag any reference I miss. Reflection, designer serialization or string-based lookups would not be caught that way, so I should search for the old names as text before finishing. Where the old names appear inside comments, such as the one explaining the reentrancy guard, I will update those comments too.

Behaviour must not change, so tests should confirm that nothing moved. The frame check should still return false below 10 bytes and assume a 12-byte frame at 12 or more. It should still accept frames for types 200, 201 and 202 with the same CRC byte order for 0xFF and 0xF0 headers. A second call to IdentifyConnectedDrive made while one is running should still return at once. A model string like "PM12345-C" should still give 345 and sub-model 3. The flag should still be clear after load finishes. Apart from those checks, a clean build and a quick connect, identify and disconnect cycle against a drive is the practical check.